Tapping Info on the rare chest in the crystal shop does not give a usable contents view: the dialog meant to show what the chest may hold does not come up properly, probably because its chest portrait cannot resolve the chest it points to. Players should see the rare chest's name as the title and the troop it may contain (the trooper), so they know what they are buying.

CrystalContentsDialog builds a fresh ChestReward for its portrait from only chestId_id and quantity and hands it to Portrait.SetTemplate. Nothing ties that object to the config root, so looking up the chest by id probably fails or yields nothing, and the dialog breaks before the troop grid is filled. Giving the reward the root through reward.SetRoot(Config.Root) before SetTemplate is the small fix. I prefer it to looking the chest up some other way, because the portrait code then resolves the reward the way it probably does for rewards that come from config.

I need a test that opens the "crystals" shop category, clicks Info on the item that holds the group button, and checks the current CrystalContentsDialog. Its Dialog.Title should be the rare chest name. It should hold exactly one TroopSelectorGridItem, whose troop upgrade path id is "trooper". The space bridge test now clicks Info on the rare chest in slots[1] and expects a BasicDialog with the rare name and description. I still need to check where that click now leads. If the rare chest no longer opens that basic dialog, I will point the test at slots[0] and expect the common chest's name and description.